Two comments in PlayerScript's collision handling have typos: "ozsome" where "some" is meant, and "hascertain  health" where "has a certain health" is meant. They should read as clear English so anyone maintaining the player damage logic understands them at a glance.

In PlayerScript, OnCollisionEnter2D checks for objects tagged "Enemy" or "Enemy Bullet". A comment above that check explains why collisions are handled there, but it begins with "ozsome errors", which is probably a stray keystroke before "some". Further down, inside the branch taken when health drops below 1, another comment reads "hascertain  health", with a missing space, a double space, and a dropped article. That branch resets health to 10 and mentions a wait coroutine.

The fix is to correct the wording of those two comments and nothing else. The tag comparisons, the health threshold, the reset value and the coroutine logic stay exactly as they are. Since only comments change, runtime behaviour cannot change, and no test is needed beyond confirming the script still compiles.